Several GTK views carry leftover numbered local names: row1 in the Inbox Toast settings row, heading2 in the shortcuts overlay, label2 in the projects pane group header, and trigger2 in the global quick-add hotkey binding. There is no row2, heading1 or trigger1 alongside them, so the numbers suggest siblings that do not exist. These locals should get descriptive names, with behaviour staying exactly as it is.

In the Inbox Toast row builder, the horizontal box is called row1, yet it is the only row built there. The label, the "?" help button, the hexpand spacer and the switch all go into it, and then it is added to the outer vertical box. The name hints at a second row that readers will look for and not find, and the same pattern shows up in other files. I'm renaming it to row. Each use has to change together: the Append calls for the label, help, spacer and switch, plus the final box.Append. A missed reference would not compile, so the compiler catches any I skip.

I'm only changing the name. The order of appends, the spacer's Hexpand, setting the switch value before the handler is attached, and the handler returning false all stay the same. I checked that no other local named row is already in scope here, so the rename cannot shadow or clash with anything. This is not a behaviour change, so no new test is needed. What matters is that the build succeeds and the settings row still shows label, help and switch in the same order.